The shot-loop code in the physics mini-game is hard to read. A flag named as if every piece were at rest also ends a Carambola shot when all pieces are hit or time runs out. A cast on the drop's position does nothing. Behaviour must stay exactly the same.

The flag `todosEnReposo` decides when a shot is over. In Derribo it is true once `quietud >= ReposoDerribo`, which does mean "everything at rest". In Carambola it is also true when `logros == piezas.Length` or `tiempoTiro >= 5.1f`, even while things are still moving. The name reads as a rest check and misleads anyone working on the board-finish logic below it. I'll rename it to `tiroAcabado` ("shot finished"), which holds for both branches. I'm leaving the condition and the comment above it as they are. The comment already spells out all the exit rules.

In the drawing code, `gota` is probably a Rigidbody2D, since it exposes `simulated` and a float `rotation`. Its `position` is then already a Vector2, so the `(Vector2)` cast in the `Apuntando` ternary is just noise and can go. Both branches stay Vector2. Neither edit should change any results. A test should confirm that a Carambola shot still ends on all hits, on 5.1 s of flight, or on 0.85 s of stillness, and that a Derribo shot still waits for `ReposoDerribo`.